When string equality is set to ignore case, a condition such as all(roles) == "admin" permits as soon as any one role matches. The all() quantifier should still require every value in the bag to match, ignoring case, as it does under case-sensitive comparison.

Right now the bag overload of IsEqualIgnoreCase always uses Any, so the bag is treated as "some entry matches" no matter how it was produced. A bag that comes from all() is an AllAttributeBag<string>, and for it the meaning should be universal. Because of this, roles of "admin" and "guest" still permit under all(roles) == "admin" once the configuration enables stringEqualityIgnoreCase. The fix is to check for AllAttributeBag and use All in that case, keeping Any otherwise.

Empty bags need attention. An ordinary bag still gives false. An empty all() bag now gives true, because All over nothing holds, and I'll note that in the comment. The reversed form "admin" == all(roles) should also be tested; it probably goes through a sibling overload with the arguments swapped, and that is worth confirming. The tests should cover mixed values giving NotApplicable, case-variant values all equal to "admin" giving Permit, and the reversed operand order.